The server opens its database connections by gluing the fixed server information directly onto whatever connection text the client passes in. Every save and report method repeats this, so there is no single server-side place to decide how the credential part of the connection string gets built. We want every method to take that part through one shared step. Separately, when a save fails before its transaction has started, for example because the connection will not open, the error handler itself crashes. That hides the real failure instead of returning a clean "unable to save" result.

Right now each save method in this class, SaveAlias, SaveEmerContact, SaveReferral, SaveNote, SaveCall, SaveCredential, SaveTrainingSession, SaveFacilitator and SavePresentation, builds its SqlConnection from serverInfo plus saveArg.ConnectString, concatenated as is. The client-provided string goes straight into the connection. The same pattern repeats across the other server classes, in both the save methods and the report and lookup methods that take a bare connectString parameter. So the way credentials end up in the connection string is smeared across dozens of call sites.

I want one method, Credentials, that takes the client-supplied portion and returns what is actually appended after serverInfo. Every connection site then reads serverInfo + Credentials(...). I'm keeping the call inside the existing concatenation and leaving serverInfo and the using blocks alone. That keeps the edit mechanical and low-risk. I'm not reworking SaveArg or changing the signatures of the public methods, because those are probably shared with the client and changing them would spread much further. Exactly what Credentials does with its input is its own concern. The point here is that every call site goes through it and none bypasses it.

The second problem is in the catch blocks. Several methods call transaction.Rollback() in their SqlException and general Exception handlers. If the failure happens before the transaction object is assigned, transaction is probably still null at that point, for instance when conn.Open() or BeginTransaction throws. Rollback() then throws a NullReferenceException from inside the catch. result.OK never gets set to false, the friendly message is never written, and the caller sees an unrelated exception instead of the real SQL error. This gets more likely once connection strings are built differently, because a bad credential shows up exactly at Open(). Changing these calls to transaction?.Rollback() lets the handler fall through, set OK to false and carry ex.Message, as intended. I'm applying this in SaveReferral, SaveCall, SaveCredential, SaveTrainingSession and SavePresentation. SaveCall only catches SqlException, so any other exception type still propagates there. I'm not broadening that here.

The edge cases I'm watching are these. A rollback that itself throws because the connection already dropped still isn't handled; ?. only guards against null. The commit path inside the try is untouched. Methods whose catch blocks I'm not editing in this class, such as SaveAlias, SaveNote and SaveFacilitator, probably deserve a look to see whether they call Rollback the same way or handle errors differently.

Beyond this file, every other place that builds a connection from serverInfo needs the same routing. That includes the intake save, the session, question, alert, room and bed saves, the report DataSet builders, CompareSurveys, the participant file methods, and the community member and delinquent settings saves. Credentials has to be reachable from all of these classes, probably through the shared base or partial class that owns serverInfo, which I still need to confirm. I'll grep for "serverInfo +" afterward to make sure no site is missed.

For tests, I want two things pinned down. First, a save whose connection cannot open must come back as a SaveResult with OK false and the method's "Unable to save …" message, not an unhandled NullReferenceException. Second, the connection string each method opens with must equal serverInfo followed by Credentials applied to the supplied string, so that no method quietly keeps the raw concatenation.